On the depth-of-market window, the Reverse and Flatten buttons do not appear for an ordinary symbol unless someone has changed the symbol-type settings by hand. Out of the box, a trader cannot turn a position around or close it from the ladder. Reverse and Flatten should be part of the default actions a symbol type offers, next to the buys and sells. We also have no end-to-end check that the ladder's trading path reaches the broker: pick a quantity, buy at market, confirm, reverse, then flatten. Without one, a break in this path goes unnoticed.

Today the per-symbol-type settings give `ShowActions` a default of `OrderAction.AllBuys | OrderAction.AllSells`. That default is the set of actions a ticket offers for a given kind of symbol. The DOM window probably uses the same value to decide which action buttons to show. If so, Flatten and Reverse are left out unless a user adds them, so `btReverse` and `btFlatten` stay hidden. That matches the complaint: the buttons exist in the window, but on a fresh setup the account view does not offer them.

The smallest fix is to widen the default by adding `OrderAction.Flatten | OrderAction.Reverse` to the initial value of `ShowActions`. I could instead force the two buttons visible inside the DOM window. That would bypass a setting that users can already use to hide actions per symbol type. Changing the default keeps that control and only alters what a new symbol type starts with. Existing saved settings probably keep whatever value they stored, which is the right result for anyone who trimmed the list on purpose.

The larger piece is the test. It has to drive the real window against the feed fixture's broker. First it needs a trade login for site "FEED" with an account, created if missing. App's private `SDATA` field has to point at the fixture's store, as App's own start would do. The test then waits for a FEED streamer to reach `IdleOrStreaming`. Several settings would otherwise block an unattended run with dialogs: `TRADE_ConfirmSubmit`, `TRADE_ConfirmFlattenReverse` and `TRADE_ShowSuccessSubmit` go off, and `TradingAuthFreq` becomes per session per account. A short timer fills any empty `txtPassword` box with the fixture's app password and clicks OK. All of these values are saved first and restored in a finally block, along with the old store and a `ClearAuth` call, so later tests see the settings as they were.

The flow follows what a user does. The test clicks the "100" tab in the quantity panel, then clicks `btBuy`. That should create exactly one `TradeCapsule`, a market order for 100. The test waits until the capsule is drawn on the ladder, with `TopInDOM` set and a pill of non-zero width. It then moves the cursor over the pill so that `btConfirm` appears with its Tag pointing at that capsule, and clicks it. The position is read from the trade manager by summing QTY for ACME.

Edge cases matter here. The demo account may already hold ACME, so the test records the starting position and expects it plus 100 after the buy. After Reverse the expected position is its negative, `-before - 100`, and after Flatten it is zero. Broker round trips are slow, so each wait on the position gets a 20-second pump. The window has to have a real ask, a bound account and a positive `TopRowPrice` before any click. Otherwise the capsule or the confirm step could fail for reasons unrelated to trading.

The test should pin down four things. The buy becomes a market capsule at the chosen tab quantity. Confirming it changes the broker position by exactly that amount. Both `btReverse` and `btFlatten` are visible under default settings, which is what the `ShowActions` change provides. Each button moves the position to its expected value. The failure messages should include the observed position so a mismatch is easy to read.